Under Mono the auction grid has display problems. Rows can be too short for their text, so no text is drawn, and this gets worse with a larger grid font. The Time Remaining column can be squeezed until it cannot be read. The file dialogs also need attention: cancelling Save As, Open, Copy/Move or an export should do nothing, with no file written, no list opened and no "Overwrite File?" prompt. The grid UI tests should check that rows fit the font, that Time Remaining keeps a readable width, and that each cancelled dialog leaves everything as it was.

The grid tests drive the file menus through Harness.AnswerDialogs. For a file dialog, they either pass no handler or pass one that closes the dialog. That probably worked only because the form did not look closely at how its dialogs ended, so a closed dialog counted as accepted. Now the form treats a closed dialog as cancelled, and those tests would stop saving, opening, copying and exporting. Each place that expects the dialog to take its pre-set FileName therefore has to accept it the way a user does. I answer with a small harness helper, AcceptFile, which clicks the dialog's Save or Open button and closes any other dialog. Save As, Open, both exports and Copy use it. The Move handler uses it for its non-warning branch and still handles frmMoveWarning itself.

With accepting made explicit, the old close-only path becomes the cancel case, and I can test it directly. After the accepted Save As and Open, I read the copy file and then cancel Save As. The copy must not change, and FilePath must stay on the new file. Next I open the original list through the second recent-files item, _mnuRecentFiles_2, and cancel Open. FilePath must still be w.FilePath, even though the open dialog still holds the name of the new file. For Copy, a cancelled first attempt must leave the target file missing before the accepted copy runs. For exports, the tab file exists by the time of the cancelled export. So the check is that exactly one dialog appears, the file dialog itself, and no "Overwrite File?" follows.

The row-height problem comes from Mono drawing no text in a row lower than the font's height plus 5 px. ApplySettingsToControls builds a bold version of GridFont for the prominent styles, so the row template and every existing row should be sized from that bold font's Height plus 5. The existing rows matter as much as the template, because a font change must reach rows already in the grid. The test computes the same value from Settings.Default.GridFont. It checks the first row, then switches GridFont to Microsoft Sans Serif at 14 points, calls ApplySettingsToControls, and checks again. Keep("GridFont") restores the setting so other tests are not affected.

For Time Remaining, the form gives Fill to the last visible column. Mono's Columns.GetLastColumn finds no column, so LastVisibleColumn should instead order the visible columns by DisplayIndex. The test looks up the last column the same way rather than trusting GetLastColumn, and asserts that its AutoSizeMode is Fill. To keep Time Remaining readable, I assert its width is larger than the measured width of its header text in the header font. The form side sets MinimumWidth to the current width before Fill, so the filling column does not collapse when the columns overflow the grid. When a column that used to fill gets another mode, it returns to its designed width from the resources.

One edge case is column settings that reorder the columns. The last column by display order may then not be Time Remaining, and the Fill assertion is written against display order, not a fixed name. Another is that ApplySettingsToControls may run while no rows exist. Resizing existing rows simply does nothing then, and the template still covers rows added later.

The new test uses a separate watch list, "rows" with item 230500000801, so its font change and layout do not affect the files and rows of the other tests.